The autocomplete web method that returns semantic paste options cannot be used reliably: SOAP clients built against the service fail to bind its reply, and script callers need a plain list back. Both kinds of caller should get the matching options.

GetSemanticPasteOptions is declared to return the abstract System.Array. The script serializer may cope with that, but the SOAP side probably cannot describe or serialize an abstract Array, so the generated client has nothing concrete to bind. Declaring Object() keeps the same contents, still built from the SemanticPasteAutoComplete query, while giving both serializers a concrete array type. I prefer that to a typed result class because the body that fills the array can stay as it is. Script callers read each item's "o" value, so that shape has to stay.

The client proxy also has to change. Its contract, action and body namespaces use textservice.example, which probably does not match the namespace the service publishes, so Body stays unbound. They should become textservices.example. Tests should check HelloWorld through both JSON and the SOAP client, sorted matches for "con" and "general", and empty lists for "xyz" and "it's". How an apostrophe passes through the query text still needs a look.